The game tests build their scene through two different helpers. Screen tests use one, and game-table tests such as the Quanotra shop test use another. The two overlap, and neither matches the real start scene the game keeps for a whole run. The tests should share a single scene helper that is built once, mirrors the start scene, and cleans up what each test makes. That way tests from different classes cannot disagree about the shared objects.

Today the Quanotra test opens its scene with GameScene.Open. It builds the controller with GameScene.Make, wires the shop, record and speed panels back to the controller with GameScene.Link, and tears everything down with GameScene.Close(table). Alongside it lives the ScreenScene helper. ScreenScene's own comment says another test class may already have built the same objects, so it only fills in what is missing. Two helpers guessing at each other's objects is fragile. The managers (UIManager, AudioManager, MessageHandler, GameMain) keep hold of whatever they find at start, so if one helper builds a stage and the other builds a different one, those references go stale. I'm folding both helpers into one TestScene. It builds the start scene once for the run, keeps GameMain disabled, and its Close destroys what the test made, unloads the screens and forgets the player.

In this file the work is mostly a rename. Open, Make, Link and Close move from GameScene to TestScene, with the same arguments and the same Make callback. The using UnityEngine line is no longer needed here, so I drop it. The same rename applies to the Mahjong, Magic and Warship tests, including Children, Play, Run and EnterLobby. The test should still pin down the same things. A hall without a voucher leads the shop to offer the shortfall, and combining with input "0" shows string 6010023. Closing must also leave nothing behind for the next test class.